Waypoints that sit exactly on the prime meridian, with a longitude of 0, are probably not handled correctly during sync: a zero coordinate may be treated as missing or written back differently. A waypoint with longitude 0 should sync like any other coordinate and come out as the plain value 0. Such places are real, and losing their position corrupts user data.

The sync test seeds the server's "Waypoints" rows with three entries. The one with id 40 currently has coordinates 45.5402, -122.6519, and the expected first-run output has that row with the same coordinates and its second field reset to 0. No seeded waypoint has a zero coordinate, so nothing in this test would catch code that treats 0 as "no value" or formats it in an odd way. I suspect the merge or serialization path elsewhere tests coordinates for presence instead of checking for null. That code still needs a look, and it should be fixed alongside this test.

Rather than adding a fourth waypoint, I will change waypoint 40's longitude to 0 in both the seed and the expected row. That keeps the row count and the other assertions on `_runs.First["Waypoints"]` and the account state stable, while still covering the zero case. The expected text is exactly "0", not "0.0" or "-0", so the test pins both that the value is kept and how it is written. The latitude stays non-zero, so only the longitude path is tested. The second field of that row should still come out as 0.